The sound helpers in AudioManager take a parameter named `str`. That name says nothing about what the argument is, so a caller reading the signature or hovering in the IDE cannot tell it is the name of a sound known to MasterAudio. The PlaySound overloads also hold the result in a temporary variable before returning it, which only adds noise. I want these signatures to read clearly and the bodies to be minimal, with no change in behaviour, so the audio API is easier to use and to maintain.

Right now both `PlaySound` overloads, `StopSound`, `WaitThenStopSound` and the static `WaitThenStopSoundCoroutine` all take `string str`, and that value is passed straight to MasterAudio as a sound name. `PlaySound3DAtTransform` gets it in the play overloads, and `StopAllOfSound` gets it in the stop paths. The PlaySound bodies assign the `PlaySoundResult` to a local called `result` and return it on the next line. That local does nothing useful.

I'll rename the parameter to `soundName` everywhere it appears in these methods, and have the PlaySound overloads return the MasterAudio call directly. The parameter name only shapes the signatures as callers see them. Nothing outside needs to change unless some caller uses C# named arguments like `str:`. I'll search for that, but it's probably rare. I'm keeping the `string` type rather than introducing an enum or constants for sound names. That would be a bigger, API-breaking change, and this task only asks for clarity.

Behaviour stays the same. The coroutine still waits `waitTime` via `WaitForSeconds` and then stops every instance of the sound, as its comment already says. The comment about disabling or destroying the instance cancelling the pending stop still holds, because the coroutine still starts on the instance. There's nothing new to test. The check is that the project compiles and that existing sound playback and the delayed stop still work as before. A quick play-and-stop check in an existing scene would be enough to confirm that.